The media library form misbehaves in several small ways. Exit does nothing while no file is loaded. A song added after sorting by artist, album, genre or rating lands in title order rather than under the current sort. Closing "Add Multiple" with its close box or Esc reopens it instead of stopping. Closing the delete picker without choosing deletes a song anyway. A file that fails partway never shows the songs it did read. Clicking a column header on an empty library crashes. The artist "already sorted" message is also worded wrong. Each of these should behave as a user would expect.

I am looking at the main form's handlers one at a time. exitToolStripMenuItem1_Click returns early when fileName is empty, so Exit is a no-op until a file is loaded. The early return is simply wrong. Close() already raises FormClosing, which asks "Save file before exiting?" when a file is loaded, so I can drop the guard and call Close() every time.

Adding songs, whether from the single dialog, the multiple dialog or a loaded file, always goes through myLinkedList.add. As I read it, that keeps title order. currentSorted already records the column the list is ordered by, and the list has addByArtist, addByAlbum, addByGenre and addByRating. I will write one private AddSong(Song) that switches on currentSorted and falls back to add for "title" or anything unset. All three call sites then use it. I could instead re-sort the whole list after each insert, but that means running the iterator-based column logic again on every add. Inserting in the right place is cheaper, and it keeps the rule about which method matches which column in a single spot.

The two dismissal bugs share a cause: the field the caller reads has a default that means "act". In AddMultipleSongsForm, keepWindowOpen starts as true and only Done sets it false, so the close box or Esc keeps the loop going. I will flip the default to false and set it to true only in the add button handler, next to toAdd. The loop itself does not change; only its comment does. In DeleteSongForm, indexToDelete is an int that defaults to 0, so closing the picker without clicking deletes position 0. I will start it at -1 and have the caller delete and refresh only when the value is not -1.

When loading, UpdateSongs sits inside the try after the read loop. If a record throws, the songs already appended stay in myLinkedList but never reach the ListView, while fileName is still set. Moving UpdateSongs after the catch blocks, next to the fileName assignment, shows whatever was read. Loading a second file still appends rather than replaces. I will move that comment to the new spot.

The column click handler builds a LinkedListIterator and runs a do/while that calls next() before hasNext(), which assumes at least one song. An empty library breaks that. A size() check at the top of the handler that returns quietly covers every column at once, and it also skips the "already sorted" messages, since there is nothing to sort. While I am there, "Library is already by artist." should read "Library is already sorted by artist.", matching the title wording.

For tests, the add test should sort by a non-title column, add a song, and check that it lands in that column's order, then do the same for another column. Add Multiple should stop and keep the one song when its close box is used after an add. Closing the delete picker should leave the list unchanged. Clicking a column on an empty library should leave no rows and raise no dialog. The corrupt-file test should check that rows read before the bad record appear. The UI helper currently closes any unplanned dialog silently, which would hide a runaway loop or a stray message. It should record such dialogs and fail, pressing the cancel button if there is one so that the run still ends.